The SQL type parser misreads "CHAR VARYING(n)" and "CHARACTER VARYING(n)". It reports them as fixed-length CHAR with code 6, when they are the standard spellings of VARCHAR. This also applies with the FOR BIT DATA suffix. Varying-length columns written with these spellings are therefore classified and reported wrongly. Both spellings should be treated exactly like VARCHAR, with or without FOR BIT DATA.

Right now the parser checks prefixes with StartsWith in a fixed order, and CHAR comes first. Both "CHAR VARYING" and "CHARACTER VARYING" begin with "CHAR", so they land in the CHAR branch. They come out with typeName CHAR and typeCode 6, and the VARCHAR test never runs for them. The existing comment even admits that "CHARACTER VARYING(10)" yields code 6. Moving VARCHAR ahead of CHAR does not help, because "CHAR VARYING" does not start with "VARCHAR". My fix is to keep the CHAR test but exclude the two varying spellings from it. I will use CharVaryingTypeName and CharacterVaryingTypeName for this. Then the VARCHAR branch also accepts those two prefixes, so they get the VARCHAR name, the VARCHAR code and the usual FOR BIT DATA check.

I am assuming both constants are already declared nearby; I need to confirm that. Input still has to be upper case, since only the constants are upper-cased. Plain "CHARACTER(10)" and "CHAR(10) FOR BIT DATA" must still go to CHAR. The Db2DataType type-name mapping has the same prefix problem and is getting the same exclusion. Tests should cover "CHARACTER VARYING(10)" and "CHAR VARYING(10) FOR BIT DATA", checking that both report VARCHAR with hasForBitData set correctly. They should also check that "CHARACTER(10)" still reports CHAR with code 6.